The code that draws the two dots next to a barline (and two more for a second stave when `_info._staveCnt > 1`) stores each dot image in a local variable called `_line`. The name is wrong: these are round dot sprites, not lines, and the line itself is drawn just before by `LineUtils.Line`. It is also styled like a field. Anyone reading the method can easily confuse the dots with the barline. The variable should have a name that says what it holds. Drawing must not change: the same dots, at the same places, in the same colour.

This method first draws a barline through `LineUtils.Line` with the label "Normal Barline". It then creates dot images by instantiating the "ImagePrefab" Image. Each one gets the "Texture/Notes/圆" sprite and is parented under "scrollContent". It is set to its native size, anchored at (0, 1), scaled to 1 and coloured black. Its local position is offset by `30 * side` on x. On y it sits 1.5 or 2.5 line intervals down from `_linePosition`. When there is more than one stave, two more dots are placed lower by another `4*_info._lineInterval` plus `_info._staveInterval`. This is probably the repeat-sign dot pair for each stave. One local variable is reused for all four images, and it is named `_line`.

That name is the problem. The object is a circle, not a line, and the method has just drawn a real line. The leading underscore also reads like a member field, which sends a reader looking for a field that may not be relevant. The rest of the codebase is being tidied in the same way. The misspelled `PorcSlurList` becomes `ProcSlurList`. `equal` becomes `stemSign`. `restYPosFlag` becomes `hideRest`. The typo `positon` is fixed in `Stem`, the misleading `staveCnt` parameter in `Note` becomes `staffNumber`, and `xAttr`/`yAttr`/`wAttr` become names that match the attributes they read. Naming the dot variable `dot` fits that effort.

The four blocks are almost identical, so the code invites a helper that takes a y offset and returns the configured image. I am not doing that here. A pure rename keeps this step easy to review, since every statement keeps its exact meaning and only the identifier moves. Pulling the blocks into a helper is a separate refactor and carries its own risk of changing parent, anchoring or position by accident. I also keep the single reused variable rather than declaring four, so that the declaration with `Image` and the later reassignments keep the same shape. `rect` is left alone because it already says what it is.

Every use has to be renamed, and there are many: instantiate, sprite, SetParent, SetNativeSize, GetComponent, localScale, localPosition and color in each of the four blocks, including both inside the `_info._staveCnt > 1` branch. A missed reference there would only fail to compile, but I also need to check the rest of the method after these blocks. If anything later reads `_line` expecting the last dot, it must move to the new name. I also need to check whether a field called `_line` exists in the class. If it does, the old local was shadowing it, and after the rename any later `_line` would silently bind to the field instead of failing.

I am not touching the repeated `GameObject.Find` and `Resources.Load` calls, the magic offsets, or the Chinese resource path. Those are outside a naming change. The calls and their order stay exactly as they are, so Unity should create the same objects in the same hierarchy order.

For verification, the project has to compile with no remaining `_line` reference in this method. Drawing a score with a single stave should still give two black dots at 1.5 and 2.5 line intervals below `_linePosition`, offset by `30 * side`. A score with two or more staves should give the two extra dots at the lower stave offset. A snapshot or position check on the children of "scrollContent" before and after would pin down that nothing visual moved.